When a toolbar action's resource context changes, child controls that had inherited its previous context stay on the old context. Only children with no context get updated, so the children of one action resolve localized resources from different contexts. Children that followed the parent should follow it to the new context, while children with their own explicit context keep it.

In OnResourceContextChanged I loop over Controls and give a child the action's context when its own context is empty or equals resourceContext. That local is probably the action's current, new context. So the check only matches children already on the new value, and setting them again does nothing. A child that picked up the old context on an earlier pass is treated as having its own explicit context and is left behind. The fix is to compare the child's context against oldValue. That way "inherited from me" means "equal to what I had before". I update the doc comment to say the same. Children with any other explicit context are still skipped, and empty ones are still filled.

One edge case: if oldValue was null or empty, the empty check already covers it. A test should set a context on the parent and then change it. Inherited children should move to the new context, and a child with a different explicit context should keep its own.